Several image helpers in this common utility code misbehave. Downloading an image from a URL leaves the web client undisposed. Converting an image to bytes closes the image's underlying stream, so a second conversion of the same image fails. Cropping clamps width and height against the full image size instead of the space left after the offset, which can request a rectangle past the image edge. All three should be fixed.

Three separate problems show up in the image helpers. The download helper creates a WebClient that is never disposed, even though the MemoryStream built from its data is already wrapped in a using block. The byte conversion wraps imgSource in a BinaryReader inside a using block, and disposing that reader closes imgSource too. The existing comment already admits that a second call on the same image cannot read it. The crop code checks transW against p.PixelWidth - 1 and transH against p.PixelHeight - 1. With a non-zero transX or transY, x plus width can pass the pixel bounds, and a crop over that rectangle probably throws.

For the stream, I'll use the BinaryReader constructor that takes a leaveOpen flag, with UTF8 encoding, so the reader doesn't own imgSource. Copying the stream first would also work but costs an extra copy. For the crop, the limit becomes PixelWidth - transX and PixelHeight - transY. This also stops a full-width crop at x = 0 from losing one pixel. transX and transY should probably also be clamped before this check, which needs a look. Tests should cover converting the same image twice, cropping with an offset near the right and bottom edges, and a full-size crop at zero offset.